When I log in with a specific bot instance ID instead of the default instance, the login does not reach that instance. The window should log in to the instance I chose. If I leave the ID empty, it should quietly use the server's default instance.

The load handler logs in with `_bot.DefaultInstanceId` only in its existing branch, which covers the default-instance case. When the login parameters carry an explicitly chosen bot ID, nothing runs. The token is never set, and the code then reads `_bot.botinfo` without a login. My fix is an `else if (_botLoginParams != null)` branch that calls `_bot.Login(_botLoginParams)` and writes the token to `txtLog`, the same as the default path. I pass the whole parameter object rather than copying username and password into the three-argument call, so the chosen instance ID goes along unchanged.

The edge case is an empty bot ID on this new path. It should fall back to `_server.Settings.defaultInstance`. I still need to check that `Login(params)` handles an empty ID that way, and not send an empty instance to the server.

I'll add two tests against the test server. One picks an instance whose key is not `defaultInstance` and asserts that the login lands on that instance. The other sends an empty ID and asserts that it lands on the default. Both also check that the run produced no error.